The generated message classes in the AppMsg namespace build their field definitions (Fdef) with named arguments such as name:, type:, fieldId:, isList: and isKeyValuePair:. The parameter names these calls use are not the same across the generated files, so the calls are tied to one spelling. I want the field definitions to compile without relying on parameter names, while each field keeps the same name, type, id and flags.

Today getFieldDef switches on a bucket value and compares fieldId against known ids. It returns an Fdef for setupDetails (class_, 2816261), operation (enum_, 1758567, with the key-value flag true) and overWrite (int_, 13897579). getAllFields appends the same three definitions after the base class's list, in the order operation, overWrite, setupDetails. Every one of these calls passes its arguments by name. Other generated files spell the same parameters differently: fieldName/fieldType/isRepeated/hasDefltValue in one, isArray/isPrimitive in another. So a named call only compiles against the constructor whose parameter names match it exactly. That makes the generated code brittle whenever Fdef's signature is renamed or shared.

I am switching to positional arguments in the same order: name, type, fieldId, isList, isKeyValuePair. I could instead rename the parameters to match, but that would just pin the code to a different spelling. The call sites need the same treatment in both getFieldDef and getAllFields, and in the sibling generated files. The risk is that a positional call binds by order. I still need to check that the Fdef constructor really takes the two booleans in this order, so operation's true does not land on the list flag. The same check is needed wherever another file's named argument was not the next one in order. A test should pin down that each of the three ids returns an Fdef with the same name, type, id and both flags. It should also check that getAllFields keeps the base fields first and then these three in the same order.